Removing a pride member from the player record leaves a hole in its numbered keys. Adding a member afterwards can then fail because the new key is already taken, and a loop that walks the records up to the count skips the last one. Members must stay addable and visible after any removal.

PlayerRecord is a Hashtable keyed by the strings "1", "2", and so on. Adding sets count from the record count and stores under (++count). RemoveUnit searches keys i+1 for an entry whose first '|' field contains the ID, then removes just that key. Say there are three entries and I remove "2". The count becomes 2, so the next add uses "3", which is still taken, and Hashtable.Add throws. A loader that loops up to the count also never reaches "3". The comments above both methods describe exactly this.

I'd rather keep the keys dense than make adding search for a free key, because every reader assumes keys run from 1 to the count. So on a match I shift each later entry down one slot, for j from i+1 while j is below count, drop the highest key, and then save. Removing the last entry shifts nothing and just drops it. This keeps the order of the remaining members. Saves that already have gaps would still break the add, so that needs a look. A test should add three members, remove the middle one, add another without an exception, and check that keys "1" to "3" hold the expected records in order.